In the Zebra label settings form, choosing a language in the product name or foreign name dropdown is not kept. The choice is not saved with the label settings and does not show up again when settings reload. Both language selections need to persist like the other settings.

In this designer code, foreignNameCombo and productNameCombo get a location, a MenuManager (settingsMenuManager) and a name, but nothing ties their EditValue to the settings object. A user can pick a language, but it never reaches zlfBindingSource, so it is lost. Loading a settings record also leaves both combos blank. I intend to fix this with a data binding on each combo's EditValue to zlfBindingSource, using the ForeignNameLanguageId and ProductNameLanguageId members and with formatting enabled. This matches how a designer form normally wires editors to a binding source. Hand-syncing the values in load and save handlers would be the alternative, but that is more code and drifts out of sync more easily.

I still need to check that the type behind zlfBindingSource has these two properties with exactly these names. A binding to a missing member throws when the form loads. I also need to check that the combos' value type fits the property type, and that null or unset language ids display sensibly. A test should change each combo, save, reload, and confirm that both language ids round-trip and are not swapped.